The test kit misbehaves under Mono. The runner's application domain reports a base directory without a trailing separator. The player builds paths such as "skin\skin.ini" straight onto it, so skin and settings files are not found. Tests need a way to read what a modal dialog, including a message box, actually says, so they can check error texts like the connect error. The dialog watcher can pick up forms that are already closed or hidden. Each new player should also start with a clean current title. The Form1 player and INI tests depend on all of this working reliably.

Right now TestKit sets Base_Dir straight from AppDomain.CurrentDomain.BaseDirectory, and Settings_File is that plus "user_settings.ini". Under Mono in the runner's domain that value has no closing "/". Our own concatenation breaks, and so does the program's, because it joins "skin\skin.ini" onto the same base. Patching only Base_Dir would not help the program, which probably reads the domain's base directory itself. So I'll fix the domain: reach the AppDomainSetup through the non-public SetupInformationNoCopy property, append "/" to ApplicationBase when it doesn't already end with one, and then return BaseDirectory. The guard keeps it harmless where the separator is already there. It's reflection on a private member, so the comment has to say why.

The fix only helps if it runs before the program touches any path. Module fields initialize when the module is first used, and a test class might call into Modul_Global before anything in TestKit. I'll add a MustInherit Test_Base whose constructor reads Base_Dir, which forces the fix to run. PlayerTests and IniTests will inherit it.

For dialogs, a test only has the Form that Dialog_Watcher hands it. I'll add Dialog_Text, which joins the caption, every child control's Text and every private instance String field. Going by the field scan, a message box's message probably lives in such a field rather than in a control, and the unreachable-station test needs it to find "Error! Connect to Stremserver". In Check_Tick, Application.OpenForms can still list forms that are disposed or no longer visible while Modal remains set. Filtering on not IsDisposed, Modal and Visible before the Seen check keeps Answer from receiving a dead form. Pump looks unused now that tests wait on conditions with Wait_For. I'll drop it once I've confirmed nothing still calls it.

In the player setup I'll reset Modul_Global.Current_Titel to "   " next to Last_Titel. Otherwise a title left over from an earlier test could suppress the first title change the next test waits for. The three spaces probably match the program's own starting value, which I still need to check. The tests should pin down several things. Base_Dir & "skin\no_cover.png" must equal the cover's ImageLocation. Exactly one message box must appear for an unreachable stream, and its text must contain the connect error. The skin layout bounds read from skin.ini must come out right, which only happens if the paths resolve.